The player profile has nowhere to keep several things the game now needs. It cannot hold multiplayer win-streak records, multiplayer tutorial progress, or whether the fuel tank has been upgraded. It also cannot give race-restriction checks the selected car's fitted upgrades and performance. Because of this, restriction checks have nothing to test against, and the debug jump to the last event before the World Tour cannot leave a profile in a believable state. The profile should hold this data, and it should be able to grant a car, add cash and mark an event done, without creating duplicates.

Today the profile ends with a count of events completed plus one. Around it are the lists and values it already keeps: EventsCompleted, CarsOwned, Cash, CurrentlySelectedCarDBKey, and the helpers IsCarOwned and GetCurrentCar. It has no multiplayer statistics, no tutorial flags, and no record of the fuel tank upgrade. It also has no view of how the selected car is set up. Race restrictions now ask the profile whether the fuel tank has been upgraded, and they judge car-model restrictions against a CarPhysicsSetup. The debug jump also has to write streak counts, tutorial completion, cars, cash and completed events. None of that has a place on the profile yet.

For the plain data I add auto-properties that serialise with the rest of the profile. These are the best and banked win streaks, streaks completed and lost, the stargazer count, HasUpgradedFuelTank, and one boolean per multiplayer tutorial step. The per-car levels fitted and the physics are different: both can be worked out from the selected car. I mark CurrentCarSetup and PlayerPhysicsSetup with JsonIgnore so they are never saved and so cannot drift out of step with the garage data.

I could compute physics from scratch inside every restriction check. Instead I keep a cached pair and rebuild it in two steps. UpdateCurrentCarSetup maps each upgrade type to its levelFitted. UpdateCurrentPhysicsSetup then builds a CarPhysicsSetup from the selected key and that map. The order matters, because the physics step reads the map. Callers that change the car or its upgrades have to call both, in that order, and I still need to check that every such caller does. Until the first rebuild, both properties hold empty defaults. The default physics setup has a null car key, so a car-model restriction reads as unmet rather than throwing. UpdateCurrentCarSetup relies on GetCurrentCar returning a car, so it probably should not run before one is selected.

The mutators are small but deliberate. GiveCar does nothing if the car is already owned, so a repeated grant never resets its colour or upgrades. A new car starts at the stock PPIndex from CarDatabase. AddEventCompleted skips IDs already present, so running the debug jump twice cannot inflate the count. AddCash simply adds the amount to Cash.

Tests should check several things. Giving a car twice leaves a single entry with its original colour. Adding an event twice leaves one entry. After both update calls, PerformanceIndex equals the stock index plus the sum of fitted levels times PP_PER_UPGRADE_LEVEL. The debug-jump test should see the streak, stargazer and tutorial values it sets. It should also see a car-model restriction met once the physics setup points at a listed car.